The opening definition model entity, like its sibling entities, still depends on a mix of older helpers for parenting its data collection, holding its last-update timestamp, validating itself and checking for model errors. Those helpers are inconsistent across entities, and some rely on per-instance state such as the model's own Root reference or the current model name. The entity should follow the same shared framework conventions as the rest of the data model, so that parenting, timestamp handling, validation and model-error reporting behave the same way everywhere.

Today the OpeningDefinitionDataRepo setter parents the new collection's items through SetParentOnAddItems. The LastUpdateTS setter keeps an earlier timestamp only while CommonUtility.IsReportDataModelBuilding() is true, and otherwise replaces it with now. IsValid delegates to CheckItemIsValid(this). HasModelError compares the instance with this.Root.OpeningDefinitionModel and then searches CommonUtility.GetErrorItems() for an entry whose ItemTYpe is the class name, whose Category is MODEL and whose TargetItem equals Root.Model.Info.ModelName. Other entities are moving to one framework: SetParent for parenting, CsrsFrameworkHelper.DisableTSDateCheck() for the timestamp exception, base validation, CsrsFrameworkHelper.ResolveContainerObject<Root>("Root") to find the root, and ValidationManager.ErrorList for errors. This entity should use the same calls.

I resolve Root from the container rather than through the instance's own Root property, which keeps the check independent of per-instance wiring. That only works if the container always has "Root" registered, and I need to check what ResolveContainerObject does when it does not. The new error entries match on Model and ErrorCategory ModelError only. There is no target-model-name filter, so any ModelError entry for this type counts. With a single root this is probably the intended behaviour. IsValid now relies on base.IsValid(), so I need to confirm that base covers what CheckItemIsValid checked.

Tests should pin down four things. HasModelError is true for the root's instance when ErrorList holds a ModelError entry whose Model is "OpeningDefinitionModel". It is false for a non-root instance and for a DataError entry. A past LastUpdateTS is replaced with now unless DisableTSDateCheck() reports true. Items in a collection passed through the setter get this model as their parent.